The shared chat view model exposes its current consultation state under the misspelled member name `consoultCase`. Every view that reads the teacher voice, level or user language repeats the typo. It should be spelled correctly across the app, so the name reads cleanly and searches for it work.

In this vocabulary page, the constructor assigns a teacher from `GALLANEXLocationHandle.getAnyTeacher(true)` into `GALLANEXChatList.viewModel.consoultCase.modelChoose`. `butWord_Clicked` then reads `modelChoose.modelLocate` from the same member to pass the voice locale into the practice popup. The behaviour is fine; only the spelling is wrong. I am renaming the member on the view model to `consultCase` rather than adding a correctly named alias beside the old one. An alias would leave two names for the same state and keep the typo alive. A rename is a compile-time breaking change, so every reference across the project has to move at the same time.

That reaches well beyond this page. The question-case lesson reads `level` and `UserLanguage`. The topic list sets `modelChoose`. The quiz page speaks with `modelLocate`. The startup flow sets `UserLanguage`, `UserLocate` and `NameOfHuman`. XAML bindings or string-based property names probably need a look too, because the compiler will not catch those. While touching the quiz page I also fix the non-English `PlaySoundTraLoiDung` name to `PlaySoundCorrectAnswer`. The main check is that the build succeeds with no remaining `consoultCase` anywhere. It should also confirm that the vocabulary popup still receives the chosen teacher's locale.